A newly created data file does not record whether the social-insurance and employment-insurance rates are automatic. 基礎設定 nonetheless shows them as automatic (ticked). A new file should actually compute with the table rates, so that what the settings screen shows matches how payroll is calculated from the start.

When a new file is created, the setup transaction writes a fixed set of tb_value rows: company name, process year, password, sys_version, koyou_ritsu and db_version. There are no rows for the automatic-rate flags. 基礎設定 apparently displays the rates as automatic anyway, so the screen and the stored state probably disagree until the user saves the settings. The simplest fix is to seed shahoritsu_auto and koyouritsu_auto with 1 inside the same transaction, using SystemData.Insert like the neighbouring rows. That way LoadMetaData and later readers find explicit values. The alternative is a default in whatever reads the flags. That would still leave existing readers guessing, and I would still need to check every place the flags are read.

I also update the comment above the inserts so it explains why these two rows are there. The new-file test should assert that both rows exist and read back as "1", matching what 基礎設定 shows ticked.